When the server grid is sorted by a column, deleting the selected server removes the wrong entry from the internal element list. The grid and the list then stop matching, and later edits apply to the wrong server. Adding a source item to a server also reports failure even when the item was added, and its duplicate-name check may look at a different server than the one being edited. The grid validation also has two gaps: it can record a value other than the one it just checked, and it can report success after an error. Deleting, adding and validating should work on the correct server whatever the sort order.

Each row in gridCydaRia is backed by a DataRow, and m_CydaRiaElementList gets a new CydaRiaElement every time a row is added. List entry N and table row N therefore describe the same server. The delete handler calls m_CydaRiaElementList.RemoveAt with gridCydaRia.SelectedRows[0].Index. That is the row's position on screen. Once the user sorts the grid by clicking a column header, the screen position no longer matches the insertion order, so the wrong element is removed. The list is then out of step with the table from that point on.

The fix is to go from the grid row to its DataRow through DataBoundItem as a DataRowView, then find that DataRow's position in m_DataViewCydaRia.Table.Rows. That position follows insertion order, as the list does. The view's own index would not help, because the view is sorted too. Deleted rows are the catch. A deleted row can stay in Table.Rows with RowState Deleted until changes are accepted, but its list entry is already gone. So the helper, CydaRiaListIndex, must skip deleted rows when counting and only count live ones. If the row is not found it returns -1. RemoveAt then throws, the existing catch shows an error, and the grid row stays in place. I prefer that to silently removing some other entry. I also considered storing the element on the row, or turning off sorting. Either would be a bigger change than this mapping. The comment next to the Add call needs updating to describe the mapping. The port handlers probably index the list by grid row in the same way; their comment will say they go through this mapping, and I still need to check that their code actually does.

The source-item method has two separate bugs. Its duplicate-name loop iterates over _Elem.SourceItemList, but it compares names against m_CydaRiaElementList[_Index].SourceItemList[j]. If _Index does not point at _Elem, the check reads the wrong server's items or runs past the end of its list. It should compare against _Elem throughout. The method also never sets ret to true after _Elem.SourceItemList.Add(SI), so callers see a failure even when the item was added.

In the grid validation, the name and address checks test Contains against tmpname and tmpaddress, but then add a fresh read of dataView[rows][1] or [2] to the list. The value recorded should be the same one that was checked, so I'll add tmpname and tmpaddress. I'm leaving the case-sensitivity noted in the existing comment alone. The catch block also shows the error without setting ret to false, so an exception in the middle of validation can still report success. It should fail instead.

Tests should cover these cases. Sort the grid, delete a row, and check that the remaining list entries still match their rows. Delete one row, delete another before changes are accepted, and confirm the second mapping skips the deleted row. Add a source item and expect true back, and confirm the generated name is not already used in that element's SourceItemList. Force an exception during validation and expect false.